Several tests that need the leaderboard server each repeat the same setup: pick a free port, start the server, build the local address, and stop the server in a finally block. This copy-paste is noisy and easy to get wrong when a new test is written. The tests should get a running server and its address from one shared helper, and the server should always be stopped afterwards.

Right now CreateAccount and Leaderboard in JobTests each call Play.FreePort, start LeaderboardServer on that port, build "http://127.0.0.1:" plus the port, and wrap the body in try with finally calling server.Stop. RuleTests.AccountNameLimitsAndOffline does the same, except it builds the address inline inside Play.Start. FreePort exists only to feed this pattern. Any new test has to copy it exactly, and a test that forgets the finally would leave the server running.

I'll turn FreePort into a helper on Play that takes an Action<string>. It finds the port, starts the server, hands the address to the callback, and stops the server in its own finally. I'm choosing this over keeping FreePort and adding a second start method, because the callback form makes stopping the server impossible to skip. The test bodies themselves stay the same: they just run inside the lambda and use domain. FreePort goes away, so no caller can still depend on it. Assertions that throw inside the lambda must still reach the finally, so the server always stops.